The custom action host claims the machine already holds the base product in the temporary install folder. In practice, that folder has only the registry entry pointing at it and no base product files. Any action that expects to find or run the base product's InstallUtil and its libraries there sees an empty product. The host should place the real base product in the install folder before any sequence runs. The per-sequence report of files in the install folder should still show only what the actions and InstallFiles leave behind, so the output stays readable and comparable.

Main creates a temporary install folder and a support folder with CleanupPreInstall.xml. It writes INSTALLDIR under HKLM\SOFTWARE\Talrelor\UNIFI, and a comment there says the machine holds the base product. Nothing is actually copied, though. After each sequence, the report lists every file under installDir recursively, relative to the folder. Actions that probably look for Talrelor.Deployment.InstallUtil.exe or its libraries beside INSTALLDIR therefore run against an empty folder, which does not match a real driver install.

The simplest base product I have is what sits beside this exe: the host is built against the same libraries and ships alongside InstallUtil. So I enumerate AppDomain.CurrentDomain.BaseDirectory and copy every .dll plus any file whose name starts with "Talrelor.Deployment.InstallUtil.exe" into installDir. The prefix match is meant to pick up the exe together with companions such as its .config, which a plain equality test would miss. I could have hand-listed the base files, like the package file list above. That list would drift whenever a dependency changes, so copying from the output folder keeps it honest. Files go flat into the root of installDir, matching where the base product lives.

The report must not become noise. I keep a static set of the copied file names and skip any entry whose path relative to installDir is in that set. That path is computed the same way the print loop already computes it, with the substring after installDir plus the separator. The catch is that a package file or action output that lands at the root with the same name as a base file is hidden from the listing. Files in subfolders such as Instruments/Bin are not affected, because their relative paths contain a separator and will not match. File.Copy without overwrite assumes installDir starts empty, which is true for a freshly created temp folder. The header comment needs updating to say where the base product comes from.

A test run should confirm that InstallUtil and the libraries exist in installDir before the install sequence. It should also confirm that the per-sequence file listing contains only the package files and whatever the actions leave, and that an uninstall still shows the base files absent from the listing rather than reported as leftovers.